The doc comments on TcpConnection still say it is managed by "TcpServer", and an internal comment says its data callbacks are set by TcpServer. The class that actually owns these connections is TcpSSLServer. The comments should name the right class so readers are not misled about which server wires up a connection.

TcpConnection's summary describes it as an inbound TCP connection managed by TcpServer. The comment above the internal callbacks OnDataReceived, OnDisconnected and OnError says TcpServer sets them. The server class that creates connections and assigns these callbacks is TcpSSLServer, so both comments point readers to the wrong type. The fix is to reword the two comments to name TcpSSLServer. I'm not renaming anything or changing behaviour, so the public surface of TcpConnection stays as it is, and there is nothing here for a test to pin down.

Alongside this, the example project has a redundant using TcpWorks directive. Its namespace is already TcpWorks.Example, so TcpWorks types resolve without it, and I'm dropping it as part of the same tidy-up. Other files probably still mention TcpServer in comments or docs, and those need a look so the naming stays consistent.